The socket-handling code in the mesh monitor is harder to read and maintain than it should be. The receive handler's name is misspelled. The watch timer hard-codes its tick interval and its overall timeout instead of following the values the TCP manager already defines, so the two could drift apart. Get requests pass a bare numeric cast where a named command option exists. Several locals have cryptic names. I want this tidied so the code reads clearly and stays consistent with the TCP layer, with no change in runtime behaviour.

Right now the class subscribes a handler called SocketRecieved to the socket's Received event. It subscribes it once when the socket is created, and unsubscribes it in WatchTimerCallBack when the watch timer expires. The callback adds a literal 1000 to _elapsedTime on each tick and gives up once that reaches 90 * 1000. TimerStart arms the timer with Change(0, 1000), and TimerStop disables it with Change(-1, -1). So the tick length and the timeout each live in more than one place as bare numbers, and none of them is tied to the TCP manager that actually owns the connection.

Nothing here is broken. The trouble is that the intent is buried. TCPManager already exposes CheckInterval and Timeout, and those are the values this watchdog is meant to follow. I'll use TCPManager.CheckInterval both for the per-tick increment and for the timer period, so the two can't disagree, and TCPManager.Timeout for the limit. For stopping, Timeout.Infinite says "disabled" where -1 only implies it. I need to confirm that `Timeout` in this class still resolves to System.Threading.Timeout, and that no member named Timeout shadows it. TCPManager.Timeout is always qualified, so it shouldn't clash.

One edge case matters for keeping behaviour unchanged. The comment in TimerStart says ticks at 0 through 89 s reach 90000 ms, so the timeout fires after about 89 s. That stays accurate only if CheckInterval is 1000 and Timeout is 90000. Those are probably the values, but I'll check TCPManager before relying on them. If they differ, the comment has to be updated or the behaviour will change quietly. The same kind of check applies to the Get commands. Both currently pass (LanderexDefines.CommandOption)0x10, and I'll replace that with CommandOption.EncryptRes, which should be the member with that value. I'll confirm the numeric value matches so the bytes on the wire don't change. The separate 0x00000010 test on DeviceInfo.Properties is a device property bit, not a command option, so I'll leave it as it is.

The rename from SocketRecieved to SocketReceived has to touch the method declaration and both the += and -= sites together. If the unsubscribe kept the old name it wouldn't compile. If the two somehow referred to different handlers, the timeout path would leave the handler attached and stale responses could still be processed. Since the method is private to this class, no other file should reference it, but a quick search is cheap.

The local renames are purely cosmetic. `d` becomes `device`. `_auth` becomes `auth`, because the underscore prefix reads like a field in this class's convention. The lambda parameter `data2` becomes `tag`, since it ranges over TagsDataList entries and the enclosing variable is already called `data`. None of these rebinds anything in scope, but I'll make sure `device` doesn't shadow a field named _device, which it doesn't, because the prefix differs.

A test, if the project has one for this class, should pin down three things. The watch timer should still report a timeout after the same elapsed time. A timeout should detach both the Received and Notificated handlers. The Get commands should still carry option value 0x10. Otherwise, a build plus a manual connect, an authentication, and a forced timeout against a device should be enough to show that nothing moved.